With check logging enabled, the log file is supposed to list the newest entries first. The "CheckNow started" and "CheckNow ended/stopped" markers do not land in the right place around each run's entries. In the file, each run should read from top to bottom as the end marker, then that run's change entries, then the start marker, so runs are easy to tell apart.

Right now, when CheckLog is on, the CheckNow start line and the end line are both appended straight onto LogText with &=. The end line says "ended", or "stopped" when cmdExit has been disabled by the stop branch. Appending like this puts them after whatever is already in the buffer. The per-page entries such as "変化あり" probably go into the log through a different path that keeps the newest entry first. So the markers and the entries probably disagree on ordering, and the markers don't bracket the run the way a newest-first file needs.

I'll send both markers through WriteLog, the same routine the other entries probably use, instead of touching LogText directly. That way one place decides ordering and persistence. The text of both lines stays the same, timestamp format and blank lines included. I still need to check whether any other code appends to LogText directly. For the test, I'll assert that the log file starts with "** CheckNow ended at", then contains the change entry, and then has "** CheckNow started at" after it.